Across the slideshow helpers, the converter and the picture loader, code touches MediaPlayer.Queue before reading pictures. Each site does this in a different form, mostly through a throwaway local (_Player, q, _Queue, b) that is assigned and never read, which clutters the code and draws unused-variable warnings. Every site should keep the same behaviour, written one consistent way.

Today this file reads MediaPlayer.Queue into a local MediaQueue _Player in three places: in the timer setup after the interval is computed, and in both the !active and else branches right before Utilities.LoadSelectedPicture and GetImage. _Player is never used afterwards. The access is probably there for a side effect of touching the media player before the picture work, so I can't simply delete it. I keep the access but drop the local.

The other files use the same idiom in several forms: q with q.ToString(), var _Queue, and var b = ...ToString(). A plain MediaPlayer.Queue.ToString() statement fits all of them. It keeps the property read, removes the dead locals and their warnings, and gives one pattern to search for. The ToString call is there only because C# rejects a bare property access as a statement, and I'd rather have that than a discard assignment or a pragma. Order is unchanged: the queue is still read before the picture is loaded. A test should check that slideshow transitions still load images on both the active and inactive branches.